Two bugs in the IgE detect form's well grid. First, on Mono the wells built before the dialog is shown end up disabled, so an opened record can't be edited. Second, the patient-detail button in a well disappears as soon as the pointer moves onto it: the well's mouse-leave fires when the pointer crosses onto its own child button, which hides the button before it can be clicked. The button should stay visible while the pointer is anywhere inside the well and hide only once it leaves. Both behaviours need test coverage.

Today frmIgeDetectControl_MouseLeave sets btnSickDetail.Visible to false unconditionally. Its comment says it is wired only to the form itself, but the well raises MouseLeave whenever the pointer moves onto a child such as the button. So the hover shows the button, moving onto it fires the leave, and the button vanishes under the pointer. Rather than also wiring the button's own events, I'll keep the single handler and make it check the real cursor. It hides the button only when PointToClient(Cursor.Position) falls outside ClientRectangle. That way a leave onto a child keeps the button, and a real exit hides it. The comment on the handler needs rewriting to match.

The enabled-wells problem is separate. Under Mono, ShowDialog seems to switch off the well controls that ShowData created earlier. In the form's load handler I'll set Enabled back to true on every control in tlpDetail.Controls. That is the least invasive place, since it runs after the dialog has opened.

For tests, the open-record test should assert that Well(form, 0, 0) is enabled. The hover test currently calls OnMouseHover by reflection. I'll switch it to Ui.Invoke, which probably wraps that reflection. I'll also set txtCol to 1 so the well is wide enough to show the button. Then I place Cursor.Position over the button, invoke OnMouseLeave, and assert the button is still visible. After the click and the message check, I move the cursor outside the well, invoke OnMouseLeave again, and assert the button is hidden. This relies on Cursor.Position being settable in the test environment, which still needs a look.